In the EJO file-processing loop, and in the matching loop for regular XML files, a file can fail the inner check that sits just before it is moved to the destination folder. When that happens, nothing is logged and the file is never moved, so it stays in the source folder and is silently picked up again on the next run. Such files should be logged as "XML Error" and moved to the error directory, like other failures. Separately, EJO files that fail the outer check are logged to the regular XML log and moved to the regular error directory, so EJO errors are mixed in with non-EJO ones. They should go to the EJO log and the EJO error directory.

Both loops have the same nested shape. An outer if decides whether the file goes forward, and an else writes an "XML Error" entry with AddNewXMLLog and moves the file to an error folder with fs.MoveFile. Inside the outer branch there is a second if whose body moves the file to destFolderName. That inner if has no else. If it is false, the try block just ends. No log entry is written and the file stays where it was, which probably means it gets reprocessed on every run with no record of why. The EJO loop has a second problem. Its outer else uses XMLFileNames.newXMLLogFile and LocalFolders.errorDirectory, which looks like it was copied from the regular loop. Every other EJO path should use newEJOXMLLogFile and errorEJODirectory.

The smallest fix is to give each inner if an else that does what the outer else does: log "XML Error" to the right log file for that loop, then move the file to the right error folder. In the EJO loop, both the new inner else and the existing outer else should point at newEJOXMLLogFile and errorEJODirectory. The regular loop keeps newXMLLogFile and errorDirectory. I could pull the log-and-move pair into a helper or rework the conditions. But the method already repeats this pattern inline, so adding the else branches keeps the change local and easy to review.

The log path is built from uploadLogFolder plus the file-name key. The entry uses sourceFolderName, the file name, xmlRootElement and submissionNumber, the same arguments the existing error branch passes. Whether those values are filled in when the inner check fails still needs a look. Tests should check that a file failing the inner check ends up in the matching error directory and is no longer in the source folder. They should also check that an "XML Error" entry goes to the EJO log for EJO files and to the regular log otherwise. Finally, they should confirm that an EJO file failing the outer check now lands in errorEJODirectory.